The measured-softness lookup is written twice, once in the public GetSoftness and again in the private Softness helper. Each copy has its own checks. I want one place that decides how a measured value is produced, so the two paths cannot drift apart.

Right now GetSoftness throws ApplicationException when measuredSoftness has no entry for the type or the entry's sample list is empty, and otherwise returns the average. Softness repeats the TryGetValue plus Count check and averages on its own. If neither check passes, it falls back to the machine default, such as machine.PlungerSoftness. I want Softness to delegate to GetSoftness whenever the dictionary contains the type, and to use the machine default otherwise. That way the average is computed in exactly one method.

As part of that, I am reducing the guard in GetSoftness to just TryGetValue. The consequence needs care. A key that maps to an empty list no longer gets ApplicationException or the machine default. Average() would throw InvalidOperationException instead. That is only acceptable if entries are never stored without at least one sample, which is probably true but still needs a look where samples are added or cleared.

Tests should cover these cases:
- A measured type returns the same average from both paths.
- An unmeasured type gives the machine default from Softness and ApplicationException from GetSoftness.
- An empty sample list is either rejected upstream or still handled.